In the garage, the steering wheel's colour menu doesn't set up the colour picker for the wheel, and a material picked there is lost after a restart. It should work like the other attachments: the picker opens for the wheel and the choice is saved.

Today `SupplyMatToColourMenuForSteerWheel` only wires the two colour showcase buttons. Each button closes the menu and calls `ChangeIntAttachSectionMat(1, matIndexToUse)`. It never prepares `attachmentsColourMenuScript`'s picker for the wheel, so the picker probably shows whatever state the last attachment left behind. Nothing saves after the material changes, so a restart reverts it.

I'll reset the picker when the menu is supplied, using section 1 of `truckIntAttachMats` and the first steering-wheel material. I'll also call `SaveCurrOnDisplayVehicleAppliedColours` in the button listener after the material is applied. Saving at the point of change is simpler than relying on a later save that may never run. I should check how the other attachment menus call `ResetTheColourPicker` so the flags match.

The test buys a vehicle and opens the wheel's colour menu. It applies a colour through the picker, pays, and checks there are no errors. It then picks Material 1, restarts in the garage, and asserts that the SteeringWheel renderer's material is red.